Printing customer labels sometimes produces an extra blank page when the last label exactly fills a page. Pressing Enter in the customer list with no item focused tries to open the vehicle selection for nothing and can fail. Both should behave sensibly, and the label printing routine should release its drawing resources.

In the label PrintPage handler, once the page is full, the loop resets line and yaxis and unconditionally sets e.HasMorePages to true before breaking. If the label that just filled the page was also the last customer, the print system calls back for another page with nothing left to draw, giving a trailing blank sheet. I make HasMorePages depend on whether count is still within ListView_CustomersList.Items.Count - 1. I take it that count is the position of the next customer to print; that needs checking in the loop so an off-by-one neither drops the final label nor leaves the blank page. A test should print an exact page multiple, and one label more than that.

The handler also creates pens, string formats and fonts (pen, p1, sft1–sft3, font1, font2) on every page and never disposes them. I dispose them after the loop. A using block would be cleaner, but explicit calls are the smallest change. In ListView1_KeyDown, Enter with no FocusedItem goes on to build Form_SelectVehicle, so I return early in that case.